The private helper that checks whether a VOICEROID2 process is running has a misspelled name ("Proccess"). It reads badly and makes searching for the method harder. Please correct the spelling to the standard English word without changing any behavior.

The private method IsExistVoiceroid2Proccess takes the VOICEROID2 executable path and loops over Process.GetProcessesByName, using the file name without its extension. It decides whether a live process exists, returning true when alive and false when no process is found. The method that takes exePath calls it early and returns null when it reports false. The only problem is the doubled "c" in the name. It is cosmetic, but it makes searches for "Process" miss it.

I am renaming the declaration to IsExistVoiceroid2Process and updating the call site. I am not reworking the name further, for example into something like IsVoiceroid2Running, because the request is only to fix the spelling. Since the method is private, the reference in this class is probably the only one, but I'll grep the project for the old spelling in case a comment or reflection string uses it. No behavior changes, so a successful build is the real check. Existing tests, if any, should still pass without modification.